Callers across the project refer to file filters by short names such as FileFilters.Step, FileFilters.DxF, FileFilters.Dwg, FileFilters.Image, FileFilters.Settings and FileFilters.Excel, but the enum only offers the longer names, like StepFiles and ExcelFiles. Those calls should work and must open dialogs with exactly the same filter text and default extension as the existing entries.

Today FileFilters has one member per filter, such as StepFiles, DxfFiles, ImageFiles, DataTransferFiles and ExcelFiles. Each carries a Description holding the dialog filter string and a DefaultExtension. Code that uses the short names has nothing to bind to. Renaming the existing members would break whatever already uses the long names, so I am adding the short names as aliases that share the existing values: Step = StepFiles, DxF and Dwg = DxfFiles, Image = ImageFiles, Settings = DataTransferFiles, Excel = ExcelFiles. Dwg has no filter of its own and simply shares the dxf filter.

The catch is that once two names share a value, ToString() may return either one, and .NET does not say which. Attribute lookup that finds the field by that name could then land on an alias that has no attributes. So every alias gets a copy of its filter's Description and DefaultExtension, and a comment explains why. Tests should check, for every alias and every canonical name, that the resolved description and default extension are identical. They should also check that Dwg resolves to the dxf filter.